Switching the interface to Czech breaks the File menu. After the menu texts are translated, "Save translation" (shown as "Uložit překlad"), "Save original", the two "Save … as" items and the two "Open" items no longer do what their labels say. Saving in Czech must write the lower editor to the translation file and leave the original untouched. The language list should also show plain language names and store a bare file name such as czech.po in the settings, whatever the runtime's file-path behaviour. Users who switch language need both of these to work.

The shared open and save handlers decide what to do by comparing ((ToolStripMenuItem)sender).Text with English literals. Open uses exact matches on "Open original" and "Open translation". Save uses StartsWith for "Save original as" and "Save translation as" and exact matches for "Save original" and "Save translation". Once a .po file relabels the menu, none of these strings match, so no branch runs. The handler then keeps its defaults: in the open path that means richUp and bFcToRichBox set to true, so "open translation" loads into the upper box. A Czech "save translation" fails in the same way and never sets lRichText to richDown or lFile to _fileTranslationName.

The robust fix is to compare sender against the menu item fields themselves: openOriginalToolStripMenuItem, openTranslationToolStripMenuItem, saveOriginalAsToolStripMenuItem, saveTranslationAsToolStripMenuItem, saveToolStripMenuItem (the plain "save original" item) and saveTranslationToolStripMenuItem. I could instead compare against the translated strings, but that still depends on .po content and on suffixes like the ones StartsWith was coping with. A reference check is independent of language. I still need to confirm that each of these items is actually wired to these shared handlers.

There is a second issue in the helper that lists files with a given extension. It adds file1.ToString(), which depends on how the FileInfo was built and can be a full path on some runtimes. The language menu and the settings entry need only the bare name, so I will use file1.Name. Tests should pin down three things. The language menu shows exactly "Czech" and "English". Choosing Czech writes "czech.po" to the settings, and the language survives a restart. In Czech, saving the translation writes the richDown text to the translation file and does not create the original file.